The battle form's buttons are still called button1 and button2, so the event handlers and the turn-toggle code don't say which button is "NextTurn" and which is "EnemyAction". The designer defaults should give way to names that say what each button does. That makes the battle flow easier to read and less error-prone. The deck form has the same problem.

In the battle form, button1 carries the "NextTurn" caption and button1_Click clears iPlayerToast and iEnemyToast and advances the turn. button2 carries "EnemyAction" and button2_Click asks iEnemyAI.ActionUseCard for the enemy's move. The turn-state method checks iBattleField.iTrunIndex == 0 and toggles Enabled on button1 and button2. Reading that toggle means remembering which number is which. I'm renaming them button_NextTurn and button_EnemyAction, and their handlers to button_NextTurn_Click and button_EnemyAction_Click. Behaviour stays the same.

The designer file has to change with this. The field declarations, the Click subscriptions and the Controls.Add calls must all use the new identifiers, or the build breaks, and the control names should match them. I'll keep the Location, Size, TabIndex, Text and the initial Enabled = false on the enemy button as they are. iTrunIndex is misspelled, but I'm leaving it alone to keep this a pure rename. The deck form gets the same treatment. A compile plus a quick check that each button still fires and toggles correctly is enough.